When the player has no weapon equipped, the ammo HUD text throws a null reference in its update instead of hiding. The counter should simply be hidden whenever there is no current weapon, the same way it is for weapons with no ammo, like the knife.

PatronsText currently hides its text only when `chara.currentWeapon` exists and has `maxWeaponAmmo == 0`. With a null weapon that condition is false, so the text stays enabled. It then formats `sMask` using `chara.currentWeapon.WeaponAmmo`, which dereferences null. Unequipping, or any path that leaves `currentWeapon` empty, breaks the HUD every frame. The fix is to widen the hide condition to "no weapon, or a weapon with zero max ammo." I also want to guard the format call so the text is only rewritten when a weapon is present. I'd rather not write a placeholder string. The component is disabled anyway, and keeping the last text is harmless.

The scripted test driver's "weapon" command uses `First`, which throws when no object matches. I'll switch it to `FirstOrDefault` so that "weapon none" leaves the player unarmed. The ammo HUD test should then check that after "weapon none" the HUD reports "ammo hidden", just as it does for the knife.